TUTextWindow and the related TUGame window, mesh and graphics classes are full of clutter that makes them hard to read and review. This includes fully qualified type names, throwaway temporaries that only hold a value until it is returned, and redundant casts. The code should read cleanly while behaving exactly as it does now.

TUTextWindow builds its line list with a fully qualified System.Collections.Generic.List. Its add, clear and set methods each declare a local tuws, assign this to it, or in set the result of add, and then return that local. None of these locals carries any logic. I want the methods to return this, or add(args), directly. The constructor should use plain List<string>. That relies on System.Collections.Generic being imported for this file, and I still need to check that. The sibling mesh window file gains that using, and the base window already uses List<T>.

The behaviour has to stay identical in a few places. In add, null arguments are still skipped. In clear, the list is emptied before this is returned. In set, clear runs before add, so the result is the same chained instance. I am tidying the other TUGame files the same way, so a build across all of them is the main check. A test should show that set("a",null,"b") leaves exactly "a" and "b" and returns the same window.